Pressing the remote's Source key does nothing in the launcher today, because the key is dropped instead of being handed on as a source-button event. Pressing it should move focus through the sources, first to the first source and then on to the next. Without this, users cannot step through inputs with the dedicated key.

Right now the key translation switch maps keys like XF86Display to BPI events, and anything without a case falls to the default and is dropped, so XF86Source never reaches listeners. I'll map it to BPIEvent.SOURCE_BUTTON_PRESSED there. Handling it means refreshing the view, and a refresh builds new view models. The focused composite's sub-tile index then probably gets lost, so GetFocusedTile no longer finds the focused tile. RestoreFocusedState is currently empty. I'll have it ask the launcher for the focused group and item, and if the loaded view is a FluxCompositeView with FocusedSubItem at zero or above, call SetFocusedCompositeTile with that index again. Re-reading the index from the live view is simpler than trying to carry it across in the old models. A negative sub-item is the case where nothing is focused, so I skip it.

The test starts from the Sources tile and presses XF86Source twice. The first press focuses TV, since no source is current. The second moves on to HDMI 1, the second tile of the Sources row. The dump should show 'ItemView0-1' focused, and the log should eventually contain the SetFocus line for s/source.layer.hdmi@HDMI1. That log wait lasts up to 30000 ms.